The precision-to-type-code mapping for ExecutedPrice and Limit is off by one step. Tens has no code, while Hundreds and Hundredths take codes 13 and 14. Prices then carry a type code whose scale differs from the chosen precision. Tens should map to 13 and Hundreds to 14.

The precision setters for ExecutedPrice and Limit share one switch shape. Price maps to 5, the entry before it maps to 12, and Thousandths maps to 15. The trouble sits between them. Hundreds maps to 13 and Hundredths maps to 14, and no case handles Tens. Related contract classes in this namespace tie 13 to a tens-style precision (Precision10, Ten). So this file probably puts every price at 13 or 14 one step away from the scale its precision names. The fix moves 13 to Tens and 14 to Hundreds. I keep the two prices in step so they encode precision alike.

After the fix Hundredths matches no case. Setting it stores the precision but keeps the old type code, the same fall-through that other unlisted values get. I still need to check whether any caller picks Hundredths. A test should set each precision on both properties and assert the type code. It should check Tens gives 13, Hundreds gives 14, Thousandths stays 15, and Hundredths leaves the earlier code.